The Hyperliquid market data provider no longer builds against the shared core and networking APIs that the other exchange providers now use. Its calls to the REST service, the order book, the combined web socket wrapper and the subscription flag splitting are written against older signatures. It should compile and behave as before: exchange status and kline queries still go out as POST bodies, order books are still cleared and restarted on depth changes, and each subscription flag still gets its own socket lookup. This matters because the whole solution cannot build until this is fixed.

This provider calls several shared APIs by named argument. The exchange status check and the kline request pass their JSON through `body:` to `RestService.SendPublicAsync`. The two depth change paths call `OrderBook.StopProcess(isNeedCloseOrderBook: true)` before they unsubscribe or resubscribe. New sockets in the subscribe path are built with `new CombinedWebSocketWrapper(hashcode, periodicArgs: ...)`. Both subscribe and unsubscribe split `subscription.Type` into single flags with `GetUniqueFlags()`. The shared code these calls target has moved on, so the named arguments and the flag helper no longer resolve.

The fix follows what the sibling providers do. UpBit and Kraken now call `GetFlags()` on the subscription type, and UpBit builds its wrapper with `periodicSubscription:`. Another Hyperliquid file passes the status query to `SendPublicAsync` by position, which probably matches the parameter that is now called `content`. So I rename `body:` to `content:`, `isNeedCloseOrderBook:` to `needClear:`, and `periodicArgs:` to `periodicSubscription:`. I also switch to `GetFlags()` and add `using EnumsNET;` so that extension is found, as the UpBit file already imports. I keep named arguments instead of passing by position. The REST call has a cancellation token and an optional parameter in front of the content, and a named argument keeps the JSON from landing in the wrong slot. Renaming only at the call sites, and not adding wrappers or aliases in core, keeps this file consistent with the others.

The flag split needs care. `GetFlags` from EnumsNET yields the defined single-bit flags set in the value. I should check that the old `GetUniqueFlags` did the same: that it skipped any zero member, split composite named values into their bits, and kept a similar order. If it ever returned a composite member as one item, the per-flag socket map would now get different keys. In the subscribe path the order matters a little, because the first flag that has no socket creates one and later flags reuse it. The needClear rename should keep the old semantics: the book is emptied so it rebuilds from a fresh snapshot after the reconnect or resubscribe, as the nearby comment says.

The UpBit, Kraken and other Hyperliquid files are changing in the same way, and more files probably need the same renames. Once this file compiles I would search the solution for any remaining `GetUniqueFlags`, `periodicArgs:`, `isNeedCloseOrderBook:` and `body:` uses against these APIs. The logging, `GetFastUnixTimeMs` timing and kline sorting logic stay as they are.

Tests should pin down four things. Subscribing with a combined `SubscriptionType` registers one lookup per individual flag, and unsubscribing removes the same set. A depth change clears the order book before restarting it. The exchange status and kline requests still send their JSON as the POST content to `/info`. New combined sockets still get the periodic ping arguments from `GetPeriodicPingArgs`. A clean build of the solution is the first check.